In the GameSession constructor, a local variable named `executable` actually holds the slot's directory, not the game executable's path. Readers can misread the launch setup, especially where the process file name and working directory are built. Rename it so the code says what it holds, with no behaviour change.

Right now the constructor calls `store.DirectoryFor(slot)` and stores the result in a local called `executable`. That value then does two jobs. It is combined with `Release.Game` to form the program path for the `ProcessStartInfo`, and it is used directly as `WorkingDirectory`. The name fits neither use. Someone scanning the code could think the working directory is being set to a file path, or that `Path.Combine(executable, ...)` is joining a file with something else. I'm renaming the local to `slotDirectory`, which matches what `DirectoryFor` returns and reads correctly in both places.

This is purely a local rename, so nothing outside the constructor is affected. The program path, the working directory and the session environment variable all stay exactly as they are. I'll still search the rest of the constructor for any other use of the old name, since a missed reference would fail to compile. No new test is needed. Existing launch tests, if there are any, should keep passing unchanged and confirm the working directory is still the slot directory.